Removing duplicate vCenter VMs for a subscription also marks VMs as deleted that have no duplicate at all. A VM whose UniqueId is empty and whose name appears only once can be treated as its own duplicate and lose its record. Only real duplicates should go. Of two entries with the same name, the one vCenter's sync did not find (empty UniqueId) should be marked deleted, and the one it found should stay. Today the cleanup can wipe healthy VMs from a tenant's view.

The duplicate cleanup walks the subscription's VM configs. For each vmToUpdate it picks validVm as the first entry with the same VMName, a CurrentState other than Deleted and a null UniqueId. Nothing stops that search from returning vmToUpdate itself, and the existing comment even says so. A lone VM with a null UniqueId therefore finds itself and is probably handled as a duplicate. Entries that carry a UniqueId are never picked, so the one sync found is already spared. The fault is only the self-match.

The smallest fix is to exclude the current entry from the search by adding vm.Id != vmToUpdate.Id to the predicate, and to reword the comment to "first other entry". I prefer that to first grouping by name and skipping groups of one. The loop and the rest of the predicate stay as they are, and the change targets the one case that goes wrong. I need to check that two entries which both have null UniqueIds and share a name still behave sensibly, since each now finds the other. It is probably worth a look at what the loop does after a match in that case.

The test should seed three VMs in one subscription. The first is a lone VM, app03, through SeedVm, which probably leaves UniqueId null and so exercises the self-match. The other two share the name app04, one with a null UniqueId and one with "vm-104", and reuse the lone VM's connection and compute instance. The test then calls the cleanup over the test endpoint with DELETE and checks that the request succeeds. Afterwards app03 and the vm-104 copy must still be Created, and the null-UniqueId copy must be Deleted.